The SQL Server edition checks ask the wrong server. Detecting Express and reading the engine edition do not query the connection whose settings the method was given. The result can describe a different database than the one being examined, so checks against that database can be wrong.

The Express check looks only at ci.DbConfig.CurrDb.DatabaseType to decide whether it is SQL Server at all. The query that follows, SERVERPROPERTY('edition'), is sent through ExecuteSQLGetFirstValueS without any connection info. That probably falls back to a default or shared connection. The engine-edition lookup further down has the same problem. With more than one database configured, the type check and the actual query can hit different servers. The answer is then about the wrong instance.

The overload that takes the connection info already exists and is used elsewhere, so I'll pass ci through in both places rather than switch the ambient connection. The string handling stays the same: ToLower plus Contains("express"), and the CASE on EngineEdition. Other parameterless ExecuteSQLGetFirstValueS calls in this file still need a look. A test should set up two connections, one Express and one non-Express, and check that each ci reports its own edition.